In the logo/menu scene the logo just begins its intro clip on its own. It does not drop in first, and the scene has no background for the camera script to fit. Give the scene a background object that a camera-fitting script sizes. The logo should drop in, and only then play its intro with the sounds and glow, the way the game's scripts expect.

Today the scene builds a cursor, a sounds holder and a HolderLogo with its Logo child. The Logo's "LogoIntro" clip plays automatically, and its events (AnimPlay3, AnimPlay, AnimPlay2 at 0.5, 1 and 1.5 seconds) drive AnimationPlay1 to play sounds and the glow. Nothing exercises the drop-in stage or bckgCameraScript, because there is no holder clip and no GUITexture background at all. I add a "Background" object at z 20 carrying a GUITexture and bckgCameraScript. I give HolderLogo a "LogoDrop" clip of 0.5 seconds that plays automatically, with an "AnimPlay" event at its end handled by AnimationPlay. That handler probably starts the logo's own clip.

This means the Logo must stop playing automatically. Otherwise LogoIntro would run alongside the drop and its sound events would fire early. Keeping the sequence inside the animation events, rather than timing it in the builder, is what lets the scripts do the work. A test should check that nothing from LogoIntro's events happens before about 0.5 seconds and that it happens after. It should also check that the background's GUITexture inset is set by bckgCameraScript, and that no errors are logged.